On the app's first run, the status bar reconnects the saved drone only once. If the drone is out of range at that moment, or its link drops later, nothing looks for it again until the user pairs by hand. The saved drone should keep being looked for in the background, over Bluetooth or Wi-Fi, so it reconnects when it comes back in range.

Today BluetoothAutoScan and WifiAutoConnect just call BluetoothScan or WifiConnect with both flags false. They leave isBackgroundPairing alone, so the background retry is probably never armed after a first-run reconnect. I think the simplest fix is to set isBackgroundPairing to true in both entry points before they start. That reuses the existing retry path instead of adding a second timer to the status bar. The retry method already returns early while pairingMode isn't None or while isConnecting or isScanning is set, so it won't collide with a scan or connect that's still running.

There's a second gap on the Bluetooth side. Unless backgroundMode is PairingWifi, the retry always calls BluetoothConnect. That path probably needs GlobalInstance.Instance.PairingDevice.address, which is empty when no drone has connected yet in this run. So when the address is empty I'll call BluetoothScan(null, false, true) to find the saved drones, and otherwise keep BluetoothConnect. The Wi-Fi branch stays as it is. Tests should pin down three cases: a first-run reconnect succeeds, a drone that is absent at start is found once it appears, and a drone whose link is lost is reconnected.